In the prompt list drawing code, a local variable named `isEnabled` holds the value of `PromptsDisabled[index]`, which is the disabled flag. A comment is needed to warn readers about the mismatch. The name should say what the value is, so the toggle logic reads correctly without that warning.

Today each prompt row reads `PromptsDisabled[index]` into `isEnabled`. It then draws a toggle showing `!isEnabled`, which is "enabled" because the flag is negated. The inverse of the toggle's result goes back into `PromptsDisabled[index]`. So the behavior is right, but the name says the opposite of the value, and the comment above has to explain that. A reader who trusts the name would think the toggle shows "disabled". I could flip the stored value instead, but that would change the logic for no gain. Renaming the local to `isDisabled` fixes the meaning without touching behavior.

With the new name the comment only needs to say that the toggle shows the inverse of the flag and stores the inverse back. The expressions stay the same apart from the name: the toggle still gets the negated flag and the negated result is still stored. Checked items should still mean enabled prompts. This is a pure rename, so a test would only confirm that toggling a row on clears its disabled flag and toggling it off sets the flag. Other misleading local names in the editor code are being cleaned up alongside this.